On the time-setting page, the "Start" and "End" captions above the time periods come from two labels that also belong to the numbered label series of another panel, panel13. That panel is missing those two entries, so its row of labels has gaps. Anything that updates those labels by name probably also overwrites the period captions. The time-period panel should have its own Start and End captions at the same place and with the same text. panel13 should get both labels back at its own row, so neither screen disturbs the other.

Right now label257 and label259 are added to panel_TimePeriods, not to panel13. They sit at (145, 36) and (80, 36), are 60 by 18, and read "End" and "Start". Next to them in panel_TimePeriods is label_TimeMode at (210, 36), which has a descriptive name and belongs to that panel only. panel13 adds label254, label255, label256, label258, label260, label261 and label262 in order. label257 and label259 are missing from that run. Their TabIndex values, 217 and 219, still sit between their neighbours, so they very likely belonged to panel13's row and were pulled into the time panel as captions.

That reuse is the cause of both symptoms. panel13's layout loses two cells. Also, code that treats label257 and label259 as part of panel13's series would write into the time-period captions instead. That could be a loop over the numbered labels or a text-loading routine. I still need to search the form's code for any use of those two names to confirm this. The designer fields alone do not show it.

I could leave the numbered labels where they are and only change their text. That keeps the coupling, though: one control cannot be in two parents, and the numbered name still invites code to address it as part of panel13. Instead I will copy the pattern label_TimeMode already uses. I will give panel_TimePeriods two new, clearly named labels, label_TimeStart and label_TimeEnd. They keep the old geometry: Start at (80, 36) and End at (145, 36), both 60 by 18, so the period header does not move. They are added to the panel right before label_TimeMode, which keeps the caption order left to right.

Then label257 and label259 go back into panel13's Controls list in their numeric slots, right after label256 and label258. For their layout I will use panel13's own row: label257 at (5, 1961) and label259 at (297, 1961), each 140 by 20. Their text becomes the placeholder "label257" and "label259", the way the designer names an untouched label. These look like cells filled at run time rather than fixed captions. I should check the neighbouring labels at that row to confirm the size and x positions match the pattern around them.

Several other places in the designer have to change together. The new labels need constructor lines next to label_TimeMode's. They need property blocks with Name, Location, Size and Text. They need field declarations next to the label_TimeMode field. The two old Controls.Add calls in panel_TimePeriods must go, because a control keeps only its last parent. If those calls stayed, label257 and label259 would end up in whichever panel adds them last. Any code that sets the "Start" and "End" caption text, for example from a language table, probably points at label257 and label259 and would need to point at the new labels. That is worth a search before I finish.

A test should open the main window and check four things. label_TimeStart and label_TimeEnd have panel_TimePeriods as their parent. Their text is "Start" and "End", unless a language pass changes it. They sit at the expected x positions on the same row as label_TimeMode. label257 and label259 have panel13 as their parent, not the time panel. A second check is worth having: update panel13's numbered labels the way the form does at run time, then confirm the time-period captions still read the same.